The online menus (the commissioning wizard, its start page, and the upload root and save/restore menus) name their parameters as "Parameters.X" paths. However, no online dataset session yet exposes a parameter container under that name for those paths to resolve against. We need a concrete online session that exposes the parameters with no extra container attributes, so the commissioning sequence dependencies and the menu value lists bind correctly. The menu declarations should also refer to their item-list and sequence-dependency types in a way that does not tie them to the container class as a qualifier.

Today every menu descriptor in this file builds its decorator attributes with types reached through the `DatasetSessionOnlineMenuContainer.` qualifier. These are `Online_Commissioning20_SequenceDep`, `Online_Commissioning20_MenuItemsList`, `Online_CommissioningStartPage20_MenuItemsList`, `Upload_Root_MenuItemsList` and `Upload_SaveRestore_MenuItemsList`. The commissioning sequence dependency also lists a long run of "Parameters.…_1" paths, from `STD_ENPDeviceTag_1` through `STD_PasswordIsDefined_1`. Those paths only mean something if some session object exposes a member called `Parameters`.

That member is what I am introducing. A new online session class derives from `DatasetSessionOnlineMenuContainer` and carries a public `Parameters` field, a `DatasetParameterContainer` built with `CommonContainerAttrProviders.NoAttribute`. The menu descriptors stay as declarations on the container side. The concrete session is where the path strings land.

With that split, I don't want the attribute arguments to name their types through `DatasetSessionOnlineMenuContainer.` any more. I'll write them as plain type names and let the C# lookup resolve them from the enclosing scope. Probably that means the item-list and sequence-dependency types sit at namespace level, or in scope of the class this file declares. I still need to check where each of the five types is actually declared, so the unqualified names bind to the same types as before and not to something else of the same name. I considered keeping the qualifier, since a nested type would still be reachable through the base class. But that keeps the menu wiring pinned to one class name, and it only works if the types are nested there.

Everything else in these attribute lists must stay as it is. That covers the container name "Sequence_Commissioning20_Container" used by both the sequence dependency and the dynamic value list, and the full ordered set of parameter path strings. It also covers the style attributes (`VerticalWizard`, "WizardStartPage", `HorizontalWizard`), the `Readonly` access settings, and the constraint attributes. The `ConstantLabelAttribute` with its resource key "Commissioning20_Menu" and its GUID-like id stays unchanged as well. Only the way the types are named shifts.

Other parts of the project probably need to follow. Any place that constructs an online session should use the new concrete class, so "Parameters.X" resolves. I should also search for other qualified references to these menu-list types and update them the same way, or the build will break wherever a type no longer lives where the qualifier says. Nested helper types that the five types depend on may need the same treatment.

A test should reflect over these descriptors and check a few things. Each `typeof` argument must be the intended menu-list or sequence-dependency type. Both commissioning attributes must share the "Sequence_Commissioning20_Container" name. Every "Parameters.…_1" path in the sequence dependency must resolve against an instance of the new session, through its `Parameters` container, to an existing parameter. A second check should confirm that this container carries no extra container attributes.